When a zap-play excerpt reaches its end time, the player stops, but the volume stays at its faded level instead of returning to the user's setting. Listeners can also receive more than one stop notification. The excerpt should end with the volume restored and exactly one MediaEnded stop reported.

On each timer tick, when IsZapPlayEndTime(now) is true, the code calls Stop() and then raises StopMusicPlaybackEvent with PlaybackStopState.MediaEnded. Stop() halts _updateTimer, stops the control and reports the current position, but it never undoes the fade-in/out applied during zap play. The excerpt can therefore finish with the volume still faded. I want Stop() itself to call ResetFadeInOutVolume() when _IsZapPlay is set, before stopping the control. That way every path that stops a zap play restores the volume, not just the end-time path. Ordinary playback keeps its volume as it is.

The duplicate notification probably comes from stopping the control: it likely triggers a state-change path that reports the end on its own, and then the tick raises its event as well. Suppressing one side by guessing is fragile. So I set a _mediaEndded flag before calling Stop(). The tick raises MediaEnded only if the flag is still set afterward, and clears it when it does. The state-change handler still needs a look, to make sure it consumes that flag and does not add a second event. A test should zap-play a short tone, wait for the stop, keep pumping a while longer, then assert there is a single stop event and that Volume is back at 50.